The camera pan and scroll-zoom handlers carry throwaway local variables that add noise without doing anything, which makes this input code harder to read than it needs to be. I want these handlers simplified so the intent is plain, with panning and zooming behaving exactly as they do today.

In the middle-drag pan, the code fetches `Target.transform` into a local and then sets that local's position. `Target` probably already is a Transform, since I am about to write `Target.position` directly. If so, `.transform` just hands back the same object and the local adds nothing. The scroll handler also copies `Event.current` into a one-letter local, `a`, and reads `delta.y` from it once. `Event.current` is already null-checked and type-checked in the enclosing condition, so reading it directly again is equivalent. The name `a` also clashes in spirit with the `a`/`b` world points in the pan code.

I am removing the indirection, which needs no change elsewhere. The redundant float casts on texture sizes in the progress bar are the same kind of tidy-up. A test should pin the existing behaviour: after a drag, `Target.position` equals `orgPan + (a-b)`, and each scroll step changes `Distance` by `delta.y * 0.5f`.